The jitter setup methods in Aether.Components call their parameters "gitterSpeed" and "gitterTimeDuration", a misspelling of "jitter". The names show up in IntelliSense and in named arguments, and they clash with the `_jitter*` fields they assign. The parameters should be spelled "jitter" consistently, and behavior should stay exactly the same.

`SetJitter` takes `gitterSpeed`, `directionSwitchTime` and `gitterTimeDuration`. It stores the speed in `_jitterSpeed`. It primes `_currentDirectionTime` and `_directionSwitchTime` from the switch time, and `_jitterCurTime` and `_jitterTimeDuration` from the duration. `InitRandomJitter` in the sibling component has the same misspelled parameters, so I rename them there as well to keep the two signatures matching. Nothing else changes: no assignments, no order, no priming of the counters. The doc comments already say "jitter" and stay correct as written.

Renaming a parameter is not binary-breaking. It does break any caller that passes `gitterSpeed:` or `gitterTimeDuration:` as a named argument, so I still need to search the project for those and update them. Positional calls are unaffected. No new test is really needed. At most, an existing test should confirm that the methods still compile and that the stored values and counter priming come out the same as before.